The service project's source files still import namespaces that no longer fit the DORSARIO naming, or that the code never uses. Several of these are budget, dialog, validation and RDB-era imports. The project should build against only the namespaces it actually needs, so that leftover references do not block the rename or keep dead dependencies alive.

This file sits in NorbeNix.DORSARIONetService01. It imports NorbeNix.DORSARIOBudget1, NorbeNix.RDBDIU, DORSARIO.WebDlg.Common and DORSARIO.WebBdgVar.Validation, and it also declares the alias BdgCommonConstantSpace for DORSARIO.WebBudget.Common.CommonBaseConstant. Probably none of these is referenced in the file body. The partial DORSARIOVariazione files are moving from RDB names to DORSARIO names at the same time, and their unused usings are being trimmed as well. A stale RDB-era using like NorbeNix.RDBDIU can break the build if the assembly behind it is dropped. So I am deleting these usings and the alias rather than renaming them to DORSARIO equivalents, since nothing needs them.

Before I delete anything, I still need to check that no type from these namespaces, and no use of BdgCommonConstantSpace, appears anywhere in the file. I keep DORSARIO.WebBudget.Common, DORSARIOPermission, DORSARIO.Proxy and the NorbeNix imports. A clean compile of the project is the real test, and I expect no change in behaviour.